When a cube's source query has a bit column, such as "annule", the cube does not treat it as a yes/no category. It falls into the generic branch and is handled like a number. Users should see and filter it with its "OUI"/"NON" labels, for example by typing "NON" in the selection panel, and still get the right rows.

The Select Case on the column's TypeCode builds the default axis row for each column of the cube's query. A String column becomes a variable row axis. Anything not matched, Boolean included, goes to Case Else and gets the Categorie_Nombre style. So a bit shows up as a numeric category, and a "NON" typed into the selection panel probably matches nothing. I am giving Boolean its own case: row axis, the Category_Boolean style, TextTrue and TextFalse taken from g_Local with the "OUI"/"NON" fallbacks, and List_Id_Style set to integer so the list keeps the raw value.

BoolFieldName becomes "lib_" plus the column name. I rely on the cube query to supply that label column, so I still need to check that the SQL builder really emits lib_<name> for bit fields. I keep the Date and number branches untouched. The test should filter id_commercial by annule = "NON" and expect both salesmen's rows, "1=120 €|2=230 €", to stay.